The receipt-item switch maps Sale, Purchase, SaleReturn and PurchaseReturn to raw protocol codes 128–131. Several other receipt-item builders repeat the same codes, some as decimals and some as hex. Each one is a bare magic number. The codes should have one named, shared definition so the builders cannot drift apart.

Right now the switch on itemType sets itemCommand to the literals 128, 129, 130 and 131. The sibling builders set command, recItemTypeID and itemTypeCode to the same values, written variously as 0x80–0x83 or 128–131. The mapping itself is correct. The trouble is that it is duplicated and unnamed, so a reader cannot tell these are BeldaZa sub-commands, and a future correction would have to be made in every copy. I'll reference named constants on BeldaZaConst: SCMD_SALE, SCMD_PURCHASE, SCMD_SALE_RETURN and SCMD_PURCHASE_RETURN.

I want to keep each builder's own switch and only replace the literals. Folding them into one shared helper would be a larger refactor than this needs. The constants must carry exactly 0x80–0x83 and a type that assigns to each variable without a new cast. I still need to check how itemCommand is declared. The default branch stays as it is. A test should assert the byte sent for each of the four item types is unchanged.